The shared base class for our execution-group worker threads exposes its lifecycle hooks and common state under names that are unreadable glyphs, and every subclass that overrides or uses them inherits those names. Reading any group's cycle means working out what each symbol means: start-up, the core cycle, the pause, the blocked-group wait, logging, the connection, the group-status controller. I want these inherited members to carry clear, descriptive names in the base class and in every subclass, with no change at all to what any thread does at run time.

Today this Onvio-style group class overrides several hooks from its base, all under glyph names. The parameterless 꽫 is start-up, which calls the base version and then reads the alternative mode once. 꼻 is the cycle body: it checks PodeProcessar, the version gate 꽪 and ValidarProcessamento, and sends every rejected gate, plus the ODBC -306 error, to 꼰. 꼨 is the pause between cycles. 꽒 is the loop used in mono-user mode. 꽀 with a GeneralReturns is the end-of-cycle hook that builds the notifier. The shared fields are just as opaque: 꽰꼸 is the database connection, 꽰꼛 the argument object (stop flag, failure control, cancellation token, group id), 꽰꽳 the group-status controller, 꽰꽑 the database-interaction helper, and 꽰꼭 the "already slept once" flag.

The need is readability. These are members of the base thread class, so the same glyphs appear in the eSocial processing group, the generic group with the Garvelia and migration checks, and probably other subclasses. I'll give each one a name that describes its role: Inicializa, NucleoProcessoThread, Aguardar, AguardarQuandoMono, Finaliza, VerificaVersaoCorreta, VerificacaoAguardarNucleoProcessoThread, GravarLog, ProcessoThread, ConectarBanco, and for the state Conexao, Argumento, ControleStatusGrupo, InteracaoBanco, LogGeral and AguardarSleep.

Find-and-replace on the glyphs won't work, because the glyphs are overloaded. 꽀 with no arguments is the thread entry point (ProcessoThread), with a string it is logging (GravarLog), and with a GeneralReturns it is the end hook (Finaliza). 꽫 with no arguments is start-up, but with a TransferTables argument, in CriarAcao, it returns table metadata, so that one becomes GetDadosTabela. The same glyphs also occur on unrelated types: acao.꽀(Guid) and acao.꼻() are methods on the action-data type and must stay as they are, as must the 꽀 namespace in 꽀.InteracaoBancoServico and the a.gv string accessors. So I'll rename by symbol, using the compiler's view, one member at a time.

The base class has to be renamed in the same step as every override. Since these are override declarations, a missed subclass fails to compile instead of silently dropping its override, which is a useful guard. What the compiler can't catch is reflection or name-based lookups, and any subclasses in other assemblies. Those still need a look. Members I'm not renaming here, such as 꽰(), 꽷() and 꽇() in the generic group, stay as they are for now.

Behaviour must stay exactly the same. In Aguardar that means the default wait is still IdGrupoExecucao() times 60 seconds, the retry value is used when usarTempoEsperaRetorno is set, the first call with the flag cleared only sets it and returns, and the loop plus one final WaitOne keep writing the result into the stop flag. In the cycle body, the ODBC -306 path still returns Error, logs and takes the blocked-group wait. In the mono-user loop, the exit condition keeps the same comparisons.

For verification, the main check is that the whole solution builds with all overrides resolved. Beyond that, a test should pin the pause logic: a cleared AguardarSleep makes the first call return without waiting, and a signalled cancellation token ends the wait early and sets the stop flag. A second test should confirm that a rejected gate in NucleoProcessoThread still reaches the blocked-group wait and returns Success, while the -306 case returns Error. A third should check that CriarAcao still resolves the table metadata for the given transfer table.